Tests that capture console output (SMS, mail, toasts, host messages) each repeat the same save, redirect and restore boilerplate. Most of them throw the captured text away, so when an assertion fails, the host's log of what it printed is lost. Capture should be done one consistent way, and the captured output should always reach the real console.

Right now the J16 test in CloudTests saves Console.Out, points the console at a synchronized StringWriter, and restores it in a finally block. What the host printed is never written back, so a failing assertion leaves no record of the SMS or mail lines that did or did not appear. Only the certificate test echoes its output back. The other tests in this suite repeat the same pattern with small differences. I'll move all of this into one disposable, Printed. It saves the current writer and installs the synchronized capture when it is constructed. It returns the captured text from ToString, and it restores the console and prints the captured text when it is disposed.

In J16 I'll wrap the same block in a using statement. Capture then ends before the part of the test that repoints TALMERIX_SMS_HOST, just as the finally block ended it before. Everything that uses output.ToString(), including the polling loop for the mail line, stays the same. The other test classes get the same conversion. Where a test keeps its own try/finally for cleanup, the using declaration sits beside it.